The JSON POST settings for the logistics service's operations are declared on the methods of the service class, not on the service contract that those methods implement. The contract is what defines the endpoints clients call, so the web settings sit apart from the operations they describe. They may not reliably shape the HTTP endpoints at all. Every operation, including the parameterless GetPrinters, should be exposed from the contract as a JSON-in, JSON-out POST whose URL segment is the operation name. Existing handheld clients must keep calling the same URLs with the same payloads.

Today each public operation in the service class carries its own WebInvoke attribute: Method POST, JSON request format, JSON response format. There is no UriTemplate, so the URL segment is the method name, and no BodyStyle, so the default Bare style applies, as the class's own doc comment says. The interface in the LogistikService namespace declares the same operations with only OperationContract. The class is therefore the only place that says these are JSON POST endpoints, and the contract is silent about it.

That placement is the problem. The web programming model reads WebInvoke as part of the operation's contract description. The interface is where the operations are defined, and it is what clients and the web behavior are built from. An attribute on the implementing method probably does not feed into that description reliably. Even if it happens to, the wire shape of each endpoint lives somewhere other than the contract that claims to define it. The interface's comments already stress that changing GetPrinters' return type changes what clients see. The web settings belong next to those warnings.

I could keep the attributes on the class and also add them to the interface. That leaves two copies that can drift apart, and a reader would not know which one wins. I'd rather have one source of truth: put WebInvoke on every OperationContract method in the interface, and strip it from every method in the class. The bodies stay as they are, including the try blocks around the library calls. The class's doc comment about Bare style and the URL being the method name still holds, because the attribute values do not change.

Coverage is the main risk. The class has a long list of operations: CancelPicklistOrder, CreateBooking, CreateDeliveryNote, the GetBookings family, the Search and Set operations, StoreSignature, GetCustomer and more. The interface declares them in a different order. For every method I strip, I need to confirm its declaration in the interface gains the identical attribute. If one is missed, that operation loses its JSON POST configuration, and that would probably break the handheld clients the interface comment mentions. GetPrinters needs a second look because it takes no request object and returns a plain string array. With no body, the JSON response format still has to apply so the array comes back as JSON and not XML.

Beyond the two files, the class may no longer need its using directive for the web namespace once WebInvoke and WebMessageFormat are gone from it. That is worth a look so no unused import is left behind. The endpoint configuration probably relies on the web behavior being attached to a web binding. That stays as it is, but I should check it still picks up the contract-level attributes as expected.

A test should call every operation as a POST to its method-name URL, with a JSON body shaped like its Request type. It should assert a JSON response that deserializes into the matching Response type. GetPrinters should be covered with an empty POST returning a JSON array of strings. A reflection check that every OperationContract method on the interface carries WebInvoke with POST and JSON for both formats would catch any operation added later without it. A second check that no class method still declares WebInvoke would keep the single source of truth in place.